In the KPIInventario report, the start date is cleaned differently from the end date before it goes into the stored procedure call. A start date with doubled single quotes reaches the query unchanged. Both dates should be handled the same way, so the request is built consistently.

In the "KPIInventario" case, the statement for sp_FHL_Rpt_KPIInventario with @Tipo = 2 puts strFecInicio in after .Trim(). It puts strFecTermino in after .Replace("''", ""). So doubled quotes are stripped from the end date but not from the start date, and the start date's quoting can differ from the end date's. The fix is to clean strFecInicio with the same Replace("''", "") call. That keeps the two date parameters symmetric, and it matches how the end date in this same sentence is already handled. I am not going to rewrite the case with parameters here, because that would reach beyond this one report.

One edge case: dropping Trim() means leading or trailing spaces in the start date are no longer removed. That is probably harmless for a date string, but it is worth checking what the callers pass in. A test should pin the exact Sentencia for KPIInventario, using a start date that contains doubled quotes. It should check that both dates come out cleaned the same way.